The editor's selection code uses a private check named as if it asks "is a whole element, like an image, selected?" It actually also answers yes before the page has loaded. Anyone reading `SelectedText`, `SelectedHtml`, `ExpandSelection`, find or insert is led to believe those paths are only about element selections. Several callers also repeat the "is the browser initialized" test out of caution. I want this selection logic to read truthfully, so that the not-yet-loaded case is obvious and not hidden. Every public property and method must behave exactly as it does today.

Today `IsControlSelection` returns true when `_browser.IsInitialized` is false, or when `selection.type` on the DOM document is "Control". So a single boolean covers two quite different states: "nothing loaded yet" and "an element is selected whole". The name only describes the second. That is why `SelectedHtml`, the offset getter and `ExpandSelection` each test `_browser.IsInitialized` again before consulting it. The repeated test is redundant in the offset getter and `ExpandSelection`, but it makes readers doubt what the helper covers.

The cleaner framing is the positive case. A usable text range exists only when the browser is initialized and the selection type is not "Control". I will name the helper `HasTextSelection` and document that it is false before load and while an element is selected whole. It is the exact negation of the old helper, so every call site flips its branches. `SelectedElement` picks `parentElement()` for text and `item(0)` otherwise. `SelectedText` returns the range text only for text selections. Find uses `Range` for a text selection and falls back to `BodyRange` otherwise. The insertion path at the `dom` variable takes the delete-and-insert branch when there is no text selection. The redundant initialization tests in the offset getter and `ExpandSelection` collapse into `!HasTextSelection`, which already implies them. I considered keeping the old name and only adding a comment, but the negative name is what invites the extra checks, so renaming is better.

`SelectedHtml` needs the most care. Before, an uninitialized browser fell through to the `IsInitialized ? htmlText : empty` expression and got an empty string. Now I return empty first when uninitialized. Then I choose `htmlText` for a text selection and `item(0).outerHTML` for an element. Reading `outerHTML` is safe only because the uninitialized case has already returned. `SelectedElement` and the insertion path still read `Range` or the DOM before or regardless of this check, as they did before, so their uninitialized behavior is unchanged. Whether the insert path is guarded earlier still needs a look.

Tests should pin equivalence. Before load, `SelectedText` and `SelectedHtml` should be empty, the offset 0, and `ExpandSelection` a no-op. With an image selected, `SelectedHtml` should equal the image's `outerHTML` and `SelectedText` should be empty. With a text selection, `SelectedHtml` should match `htmlText`, and find should continue from the current range.